The reader leaks graphics resources while it runs. Each frame it creates brushes, and when a channel has its own background it loads an image from disk, and none of these are ever released. The loading-screen image and the settings dialog are also left open after use. In debug mode, the drawing surface for each frame is never cleaned up either. Since the LCD redraws all the time, GDI handles and memory keep growing, and background image files can stay locked. Every frame-scoped and dialog-scoped resource should be released once it has been used, with rendering left looking exactly the same.

The render path in this form allocates disposable objects on every frame and drops them. If a channel's ChannelOptions.BackgroundImage is not empty, the image is loaded with Image.FromFile from the Backgrounds folder on every render, handed straight to DrawImage, and never disposed. The title strip and the item-progress strip each build a new SolidBrush with Color.FromArgb(128, 0, 0, 0) for a single FillRectangle call. RenderLoadScreen does the same with loadingScreen.png. The method has a comment saying the Graphics from Graphics.FromImage(LCD) is disposed only by SendToLCD. In debug mode SendToLCD is never called, so that Graphics is never disposed at all.

These are GDI+ objects. The finalizer might reclaim them eventually, but a loop that redraws constantly creates them much faster than that. Image.FromFile also keeps the source file open until the image is disposed. A user who edits or replaces a channel background while the reader is running can therefore hit a locked file. Modal forms shown with ShowDialog are not disposed when they close, so each time frmSettings is opened another form's handles are left behind.

My fix is to wrap each short-lived object in a using block around the one call that needs it: the loading-screen image, the per-channel background image, and the two strip brushes. I considered caching the brushes or the channel background in fields, since they barely change. I am not doing that. The comment makes clear that the background is deliberately read from disk on every render, so a changed file shows up without a restart. A cache would change that behaviour and would need invalidation when the channel or its options change. A local using keeps behaviour the same and only releases what is already being created. I am also updating the comment to say the image is released after the render. For the debug branch, I dispose g right after Refresh(). The form's BackgroundImage points at the LCD bitmap, not at the Graphics, so drawing is finished at that point and disposing the Graphics does not touch the bitmap. I am rewording the Graphics comment to describe both disposal paths. Where frmSettings is shown, I dispose the form after ShowDialog returns.

On edge cases: if DrawImage throws, the using still releases the image before the surrounding catch handles the exception. So a failed draw no longer leaks the image on every frame it fails. The debug-mode Dispose is a plain call, not a using or finally. An exception inside Refresh would skip it, which I accept because that path is diagnostic. The lock handling with lockTaken and Monitor.Enter stays as it is.

The same pattern exists outside this file. The content-background fill builds a SolidBrush from SettingsMgr.Instance.DefaultContentBGColor each time it draws. The LCD menu's settings entry calls ShowDialog on a new frmSettings without disposing it. Both get the same treatment. Other call sites of Image.FromFile or new SolidBrush probably deserve a quick search too.

This is hard to unit test. A useful check is to run the renderer for many frames, with a channel that has its own background, in both normal and debug mode, and confirm that the process GDI object count stays flat. While the reader is running, the background file should be renameable or overwritable, and the next render should pick up the new file. Opening and closing the settings dialog repeatedly, from the tray and from the LCD menu, should not grow the handle count either.